Crafting a ship enhancement from materials no longer builds. Item categories (metal, food, crystal and so on) and the type codes stored on cargo entries now live apart, and the material check and consumption still use an item-category name that no longer exists. Crafting must find and consume the right materials again.

In the material branch of crafting, ShipEnhancement loops over the recipe's CraftMaterial list. For each material it calls CheckCargoItemQuantity, passing the station id (or -1 when there is no station) and inStation. If any count falls short of mat.quantity, hasEverything becomes false. Otherwise it calls ConsumeItem for each material. Both calls pass ItemType.CraftMaterial as the cargo item type. ItemType is becoming an enum of market categories, and it has no such member. So the reference breaks. Passing a category value would also be the wrong kind of code, because CargoSystem compares it against CargoItem.itemType.

The fix is to pass the cargo code for generic items to both calls. I will not cast an ItemType member, because a category that merely shares a number would hide the meaning. The station id and inStation arguments stay as they are. I still need to check the gear-chip branch and other callers for leftover ItemType uses. A test should pin down that materials in ship cargo and in station storage are both counted, that a shortfall blocks crafting, and that the exact quantities are consumed.